The Facebook tests fake Android contact data by wiring raw handlers into AndroidJavaObject.Answers that call UnitySendMessage directly. This duplicates knowledge of the Java bridge in every test and is brittle. Tests should describe a simulated device's contacts declaratively and let the fake platform deliver them.

Right now this test sets Engine.Platform to Android and then registers a lambda under the "GetContactDatas" key. The lambda loops over a contacts array and sends each entry through AndroidJavaObject.UnitySendMessage to "JavaCallTest", using the callback name it receives as its first argument. Every test that needs contacts has to know the Java method name, the target object, and how the callback gets delivered. If the bridge changes, all of those copies break, and the setup hides what the test is actually about.

I want a small Device fake with a Contacts list and an Install method. Install registers the needed answers on AndroidJavaObject once, in one place. The test then only adds the two contact strings and installs. Device is a new helper, so it needs to be written, and other tests that wire Answers by hand should probably move to it as well. Install has to reproduce the current behaviour exactly: one message per contact, sent to the same object and callback. The existing assertion that Grid_PhoneBook ends up with 2 rows already pins that down.